The settings tests split one player journey across two tests. The restart test repeats the first test's music, sound and language switches just to have something to restart with. It never checks that switching notifications off survives a restart; it only toggles them twice. Its check that the restart re-applies Spanish can pass on log lines left over from before the restart. The settings tests and the save tests also each keep their own copy of the open-settings helper. I want one test covering the whole journey, with every setting checked after a real restart and shared helpers used.

Right now SettingsTests has its own OpenSettings that calls Boot, clicks the settings button on GameEventViewManager and finds the MenuSettingsView. The first test switches music, sound effects and notifications off, moves the language right once, and checks AudioController, PlayerPrefs, the "[Language] SwitchLanguage ES" log line and the LANGUAGE_1 label. The second test opens settings, repeats the music, sound and language switches without touching notifications, then opens settings again. Because the helper boots, that second open is the restart. After it, the test asserts the persisted state, wraps the language left to 7 and back right to 0, and calls ChangeNotificationsProfile twice to end up enabled.

That layout has gaps. Notifications are never off across a restart, so nothing shows "eventNotif" being read back at boot. The Contains check for the ES switch after the restart can be satisfied by the line logged before it, since nothing clears Engine.log in between; Boot probably does not clear it. The restart is also hidden inside the helper, so a reader cannot see where it happens.

I'll fold both tests into one: boot, open settings, switch everything off, and assert as before. Then I clear Engine.log, call Boot explicitly, and reopen settings. After that, asserting the ES line really proves the restart re-applied the language. I'll add a check that notifications are still disabled, so the final single ChangeNotificationsProfile is what turns them back on. Then the test also asserts showedOrbExPopUp. The wrap-around checks for KO, LANGUAGE_7, Language.mustUpdateFont, music coming back on and the menu music log line stay as they are.

The base GameTest now offers an OpenSettings that does not boot, plus static player and database properties. So the local helper goes, each boot is written out in the test, and PlayerManager.Instance becomes player. Because player is a property that reads Instance each time, it picks up the new manager after every Boot, which is why the save tests can drop their reassignments too. Their private OpenSettings copy goes for the same reason. The fleet cloud-restore check from GameClassesTests folds into the cloud save test there, and the slot crate timer test moves to CratesTests. The summary comment of GameClassesTests needs updating to point to where those now live.

The merged test should pin down four things. Music off, sound muted, notifications off and language 1 all read back after a fresh boot. The language switch is logged again after the log was cleared. Stepping left twice from 1 wraps to 7 and right from 7 wraps to 0. One notifications toggle after the restart re-enables them.